The labelled control's getters for LabelSize, LabelShift and Text all call a single `label.get_L()`, so they cannot return three different types. The class does not compile against the dual-text label. The control also lacks the short `set_L`/`L` names its callers use. Each getter should return the right value, and those callers should build.

Right now the LabelSize (XP), LabelShift (ZP) and Text (string) getters all call `label.get_L()`. C# cannot overload on return type alone, so one accessor can't serve all three. The label exposes readable members for these: SpriteToDualTextualRatio, DeltaFontPosition and Text. Reading through those is the obvious fix. The other classes being reworked take the same approach, reading by name and keeping `set_L` only where the argument type tells the overloads apart. The setters here go on calling `label.set_L(value)`. They should still resolve once the label gains typed `set_L` overloads for string, ZP, XP and FastTexture.

Callers of this control also use `set_L(string)`, `set_L(XP)` and `L(FastTexture)`. I'll add thin forwarders to Text, LabelSize and SetTexture. I'll mark the setters SpecialName to fit the property-accessor convention the other files use. There is no ZP overload because no caller seems to need one, though that still needs a check. A test should confirm that after `set_L(XP)`, LabelSize reads back the same value. It should also confirm that Text round-trips through the label.